The Postgres unique column constraint node (PgUniqueColumnConstraint) is incomplete. Code that builds it from its name definition, UNIQUE specification and optional index parameters has no internal constructor to call, with or without location info. Its serializer cannot write a node out, so serialized trees containing it cannot round-trip. Its Builder cannot start from an existing node, so editing one means rebuilding it by hand. Please make the node constructible, serializable and editable through its builder, in line with the other Pg constraint nodes, so the parser and tooling that use it compile and work.

Right now PgUniqueColumnConstraint has the protected constructor that takes the three members plus an Int32 __filler, and that one skips MemberValidation by design. Presumably a ref LocationInfo constructor exists as well. Callers that build the node, probably the parser and factory code, need internal entry points that run validation first. I'll add two internal constructors: one taking nameDefinition, unique and indexParameter, and one that also takes a ref LocationInfo. Both call MemberValidation(unique) inside the chained call and pass nameDefinition through, or default if validation fails. That means a null unique throws before the base constructor runs. It is the same ternary trick the other node classes use, and I'm keeping it rather than validating in a body, so the pattern stays consistent and the filler-based path remains the only unvalidated one.

The serializer has CreateObject but no WriteChildren override, so writing a node probably falls back to a base that does not emit these members. The comment in CreateObject says the read order is name definition, unique, index parameters. WriteChildren must match that exactly: NameDefinition.Serialize(ctx), then ctx.Write(node.Unique), then IndexParameter.Serialize(ctx). The options serialize themselves, so an absent name or index parameter is written as absent rather than skipped. Any mismatch here would corrupt everything read after this node, so the order is the key point.

The Builder has member slots for nameDefinition, unique and indexParameter but no constructor. I'll add Builder(PgUniqueColumnConstraint origin = null) chaining to base(origin). When origin is given it copies Unique unconditionally, since it is required, and copies the two options only when HasValue. Empty options then leave their members unset instead of being set to a default. PgCheckColumnConstraint needs the same set of additions (constructors, WriteChildren, Builder), and a couple of node classes such as PgBitVaryingType and PgAlterTableActionElement are needed by their callers too. While in this file I'll also drop the using directives for Microsoft.CodeAnalysis.Text and the StQl and u32 aliases. It's worth checking the file still compiles without them.

Tests should pin down several things. A round-trip through the serializer should yield an equal node in each of the four combinations of present and absent name definition and index parameters. Constructing with a null unique should throw ArgumentNullException. A Builder seeded from an existing node should build an equivalent node without any member being set by hand. The location-info constructor should keep the location it is given.